The XMX wizard view models and channel/processing factories are full of explicit casts that add nothing. Examples are casting a processing block's Descriptor to ProcessingBlockDescriptor, upcasting a new block to XmxProcessingBlock, and casting a channel to IChannel before reading ProcessingBlock. These casts clutter the code and hide where a conversion really matters. I want them gone, with behaviour left exactly as it is.

In the quad-channel wizard step, the initialization assigns SelectedProcessing on ChannelItemA through ChannelItemD. A and C get the shaft-relative descriptor and B and D get the bearing-absolute one. Each value goes through an explicit cast to ProcessingBlockDescriptor. The dual-channel wizards and the factories use the same pattern. Removing the cast is a no-op only if the static Descriptor members of XmxShaftRelativeProcessingBlock and XmxBearingAbsoluteVibrationProcessingBlock are already typed as ProcessingBlockDescriptor or a subtype of it. The factories return the shaft-relative Descriptor member from a getter declared to yield ProcessingBlockDescriptor, so I believe that holds. I'll let the compiler confirm it rather than assume. If any Descriptor is typed as a base class or an interface, the cast is a real downcast and must stay.

I'm only stripping casts that are upcasts or identity conversions. Casts that narrow the type stay, such as ReferencedInputChannel to IVm600TachoInputChannel or to IXmxInputChannel, because they do real work. I'm also keeping the A/C versus B/D pattern and its comment exactly as they are. The same cleanup applies across the sibling wizard view models and factories so the style stays consistent. No new tests are needed beyond what already exists. The existing wizard tests should still show each channel ending up with the same SelectedProcessing descriptor. A clean build with no new warnings is the main check.